When loading the international SMS list, a request that throws an exception goes unreported. The user gets no message explaining that loading failed. They should see the error reason with a prompt to retry, the same way a non-success status is reported today.

Loading runs in a BackgroundWorker. DoWork sets IsLoading and fetches the data, and it sets e.Result only when the status is "success". On a failed status the completed handler gets null, and the comment says it shows a message box and then the empty-result toast. If the request throws inside DoWork, BackgroundWorker catches the exception and stores it in e.Error. Reading e.Result in RunWorkerCompleted then rethrows as a TargetInvocationException, so the existing `e.Result as ...` cast is not safe on that path. The user never learns what went wrong.

I check e.Error first in the completed handler, which runs on the UI thread. If it is set, I show its Message with ",请重试" under the "提示" caption, matching the existing messages. I then take the list as null instead of touching e.Result. That sends execution down the existing empty-result path, so the thrown case looks like a failed status, and I update the comment to say so. I chose this over a try/catch inside DoWork because BackgroundWorker already delivers the exception to this handler. I still need to check that IsLoading is reset on the error path. A test should make the fetch throw and confirm there is one error message, that the empty-result branch runs, and that nothing is rethrown.